Several text labels on this form (Label3, Label5, Label7, Label8, Label10) are built from the BrushSet type rather than as ordinary labels, unlike their neighbour Label9. They should be plain WinForms labels so they display and behave like the form's other labels.

Right now the form declares Label3, Label5, Label7, Label8 and Label10 as BrushSet and creates them with new BrushSet() in the initialization routine. Label9 beside them is already a plain Label, so the BrushSet typing stands out as the mismatch. What BrushSet really is stays unclear from its name. Its use here probably explains why these controls don't match the rest of the form. The direct fix is to change both the field declarations and the constructor calls to Label. I won't wrap or adapt BrushSet, since the form only needs standard label behaviour.

I still need to check every later use of these five fields: the property assignments in the designer code (Text, Location, Font and so on) and any event wiring or members that only BrushSet provides. Those would fail to compile once the type is Label and must be removed or remapped. Panel1 is an IconSet and stays that way. A check should confirm the form compiles, and that each of these labels is a Label that shows its text in the expected place.